The offline map area picker in the view model misbehaves in several ways. Choosing a region selects every tile whose bounding box touches the region's bounding box, not only tiles that actually overlap the region's shape. Drag-selecting with the mouse held down flips the same tile on and off repeatedly while the pointer stays inside it. The map also does not redraw or report changes during a drag. Tiles that are removed from the selection keep stale new/empty flags. Selection should follow the real region shape, toggle each tile once per drag pass, and keep tile state and the map display consistent.

The region selection builds an envelope from the region's WKT and compares it against each area's envelope. The condition repeats the same envelope test twice, joined with `||`. So any area whose bounding box overlaps the region's bounding box is selected. For irregular or diagonal regions that pulls in many tiles that are only near the shape. The duplicated clause looks like a slip where a precise geometry test was meant. I'll parse the region geometry once, keep it in a local, and use it both to build the envelope and for a real `Intersects` against the area geometry. I keep the cheap envelope check first and join the two with `&&`, so the costly polygon test only runs for candidates. Dropping the envelope test and always doing full geometry intersection would also be correct, but it would be slower across `_allAreas`.

The mouse-move handler finds the area under the coordinate and toggles its membership in `_selectedAreas`. It does this on every call. Moving the mouse inside one tile while the button is down makes the tile flicker in and out of the selection. The fix is to remember the last hovered area and return early when the pointer is still over it. That memory must reset whenever a drag starts or ends. So `IsMapMouseDown` becomes a property with a backing field whose setter clears `_lastHoveredArea`. A later press over the same tile then toggles it again, as it should. I should check that the view actually sets `IsMapMouseDown` on both press and release; the code probably relies on that already.

The move handler also never calls `RefreshAreasOnMap` or raises `HasChangeOnMap`. So dragging changes the selection invisibly and the save/cancel state stays stale. I'll add both calls after the toggle.

Flag handling is inconsistent across paths. Adding an area during a drag doesn't mark it `IsNew`. Removing an area in the drag, in the click handler's new-or-empty branch, or when discarding new areas leaves `IsNew`/`IsEmpty` as they were. The discard path filters on `IsNew` and the click path branches on `IsNew || IsEmpty`. Stale flags on an area that has left the collection could therefore misclassify it when it is re-added later. I'll set `IsEmpty = false, IsNew = true` on add, and `IsNew = false, IsEmpty = true` on every plain removal. The click path that marks existing areas `Deleted` stays as it is. The `IsBaseLayerSelected` branches keep their identical bodies, so I'll update both the same way rather than restructuring. Mutating `IsNew` inside the discard lambda is fine because it iterates a `ToList` snapshot.

One edge case: the hover check uses reference equality on `_allAreas` items, which should hold since the areas come from that same list. When the pointer leaves all areas, `_lastHoveredArea` is left untouched. Re-entering the previous tile after crossing a gap in the same drag won't toggle it again, which seems acceptable.

Tests should pin down three things. First, region selection excludes an area inside the region's envelope but outside its shape. Second, repeated move events over one area during a drag toggle it exactly once, and setting `IsMapMouseDown` again allows a new toggle. Third, the flags after add, remove and discard match the intended values, and `HasChangeOnMap` is raised on move.